Two problems in the image web service. First, a version-1 lote whose device RutaFis is a network share such as \\server\share is rejected with "La ruta no esta configurada para el Lote ver.1", even though the path is valid. Second, the report of document fields lists only documents of the first document type, and every later type is dropped. Both should work.

The version-1 lote check tests RutaFis with IndexOf("\\") <= 0. That rejects a path with no backslash at all, which is intended, but it also rejects one whose first backslash is at position 0. That is exactly a UNC path, so network-share devices always fail. The fix is to use < 0, so only a missing backslash is refused. A test should set up a device whose RutaFis begins with \\ and check that HSM_GetRutaLotePackage returns the share combined with the lote folders. The existing cases with no backslash should still throw.

For the report, dtCampos holds one field table per document type, but JoinTablas gets only dtCampos.Tables[0]. Documents of the other types find no match and vanish. The join helper takes a single table, so rather than changing it or joining repeatedly, I will merge tables 1 and up into table 0 before the join. This probably works when the per-type tables share the key column; their schemas should be checked. A test should include documents of two types and confirm both appear in the report.